The updater in the UpDate program still launches the main application as DRAMEVAN.exe from the startup folder. The main executable is now CanYin.exe, so the updater tries to start a file that no longer exists. This happens when the host checks fail, after an update and when no update is needed. In every case, the updater should start CanYin.exe from the application's startup directory.

Today the updater builds the launch path in three places by joining Application.StartupPath and "\\DRAMEVAN.exe" with plain string concatenation. The first place is the branch taken when GetHostNameByIp fails for either host, where it passes argument "0". The other two are later branches that pass "1". Each builds a ProcessStartInfo with a normal window style and calls Process.Start. Since the main program now ships as CanYin.exe, all three branches must point at the new name. Otherwise Process.Start throws on a missing file and the user never reaches the application.

I'll change the file name in all three places and build the path with System.IO.Path.Combine instead of inserting a backslash by hand. That way a trailing separator on the startup path can't cause trouble. The three blocks are nearly identical, and folding them into one helper is tempting, but I'll keep this change small. The arguments "0" and "1" stay as they are, because the main program probably reads them to tell offline startup from normal startup. I'm also adding a using for TortaVo.Common.Function alongside the other project changes. Other places that refer to the old executable name, such as installers and shortcuts, still need checking. A test should confirm that each branch starts CanYin.exe from the startup directory with the right argument.